The loop that reads the monsters array in the breed-monster JSON parsing code calls its per-element token `token2`. The name doesn't say what the token is and reads like leftover numbering. Give it a name that says it is the current array element's token, so the loop is easier to follow, with no change in behaviour.

The monsters array loop builds `__monstersList`. On each pass it pulls a token from `__reader.GetToken()` into `token2`. It skips an ArrayBegin, and it breaks on ArrayEnd or Null. The "2" suffix is unclear. It probably only sets this token apart from an outer token variable, and a reader has to work out that it is the token for the next array element. I'm renaming it to `elementToken`. That is a purely local rename, so the three type comparisons have to change with it.

The variable is declared inside the `while` body, so nothing outside the loop refers to it. I still need to check the rest of the loop body, past the Null branch, for further uses of `token2` and rename those too, or it won't compile. I'm also checking that `elementToken` doesn't clash with another name in scope. Behaviour stays the same: the same tokens lead to the same continue or break. Existing parsing tests for monster arrays, including empty and null arrays, should pass unchanged.